The row-wrapping helper GetRows returns empty rows. A blank line, or a line break at the end of the text, each gives an empty row. That leaves gaps or a stray trailing row wherever the rows are laid out. Callers should get only rows that hold at least one piece of text.

Today GetRows splits the text into pieces and adds each piece to the current row, tracking rowWidth with characterSpacing between pieces. A line break ends the current row. Its summary says this outright: an empty line gives an empty row. So consecutive breaks, or a break at the very end, leave rows with a Count of 0 in the result. Callers then probably reserve height for rows that draw nothing. I could guard each place where a row is closed on a line break, but the loop has more than one path that starts a new row. A single pass before returning, removing every row whose Count is 0, covers all of them at once and leaves the wrapping logic alone. I also need to update the summary so it no longer promises an empty row per blank line.

There are edge cases to settle. An empty string, or text made only of line breaks, probably now yields an empty list. Any caller that indexes rows[0], or expects one row per source line, still needs a look. A piece wider than width still stands alone on its row, and that row is never empty, so filtering does not touch it. Tests should pin these down: "a\n\nb" gives two rows, "a\n" gives one, and an empty string gives none.